Every async method on the IMAP wrapper casts obj to JY just to hand it the cancellation token, and casts again in the finally block to reset it to None. The same pattern repeats across the other component wrappers. The casts make these already long methods harder to read and review. They also leave a wrong receiver type to fail at runtime instead of at compile time. I want the token set and reset by calling obj directly. Guarding, error wrapping and cancellation behaviour must stay exactly as they are today.

Today each async operation follows the same shape. CopyToMailbox, CreateMailbox, DeleteFromMailbox, DeleteMailbox, DeleteMailboxACL, Disconnect, DoEvents, ExamineMailbox, ExpungeMailbox, FetchMessageHeaders and the rest all do it. Each one waits on its own guard unless disposed is set, then calls ((JY)obj).n(cancellationToken) so the running operation can be cancelled. It awaits the library call and wraps any Jqo. In finally it calls ((JY)obj).n(CancellationToken.None) and releases the guard only if it was acquired and the component is not disposed. The only odd part is the explicit cast on the token calls. The operation calls themselves, such as obj.L(), obj.j() and obj.B(user), already go straight through obj.

The cast adds nothing as long as obj's declared type reaches n. It is noise repeated twice per method. Worse, a downcast compiles even when the static type does not guarantee JY, so a mismatch would only show up as an InvalidCastException at runtime. Calling obj.n directly lets the compiler confirm that the member exists on the field's type. I'd rather have that check than keep the casts for symmetry.

I am not taking a different route, such as moving the token handling into a shared helper. That would change the structure of every method and of the finally blocks, which the comments tie closely to the guard logic. Dropping the cast keeps each method line-for-line the same in behaviour, which keeps the change easy to review across many files.

The edge case I have to check carefully is overloading on n. ExamineMailbox's operation is itself obj.n() with no arguments. So obj's type carries at least a parameterless n alongside the token-taking one. With the cast gone, obj.n(cancellationToken) must still bind to the CancellationToken overload, and it probably does, since the argument types differ. I still need to confirm two things: that no other n on obj's type accepts something a CancellationToken converts to, and that the type does not hide JY's n with a new member, which would quietly change which method runs. I also need to confirm that n is not an explicit interface implementation. If it were, the direct call would not compile and the cast would be needed after all.

The same replacement belongs in the sibling wrappers. In the Cargotranslator component this includes the property accessors that cast to JJx and the LoadSchema call. In the Mllpclient component it covers Connect, Disconnect, DoEvents, Interrupt, Reset and the SyncRoot setter. The cast of a Stream to JaJ in SetInputStream and SetOutputStream is a conversion of the argument, not of obj, and it stays as it is. The SyncRoot getter still reads through ((alviVia.JY)obj).k(). That is a separate accessor and not the token handling this task is about. The remaining files follow the same pattern and need the same treatment.

A test should pin down that behaviour is unchanged. A token passed to an operation must reach the running call, so cancelling mid-operation surfaces as cancellation. The token must be reset to None on every exit, including when the library throws, so a later call without a token does not inherit it. Each guard must be released exactly once when acquired and skipped once disposed. ExamineMailbox in particular must still run the examine operation rather than resolving to the wrong n.